Our end-to-end tests play through battles and check the rewards and the battle-over message, but they never open the battle statistics screen that every win screen offers through its battle data button. So a regression in the per-hero and per-enemy damage figures, or in the button itself, would go unnoticed. The tests should open that screen after a win in the world-map dungeon, the Black Hunt and the Blood Feast, read each combatant's name and damage, and check them.

The world-map dungeon test checks the battle-over body: the 1204 id, the win outcome byte and the star byte. Then it stops. The war tests for Black Hunt and Blood Feast stop once the reward labels and the 1117 body are checked. None of them clicks m_Button_BattleData. The screen it opens lists hero names, enemy names and damage values, and nothing tests it. All three win screens share that button and UI_BattleData, so I want one helper for all of them. I'll put it next to the existing helpers as an internal static in WorldMapTests, so WarTests can call it. Writing the scrape logic three times would drift.

The helper waits for the button's UIEventListener under the given win path and clicks it. It then waits for Label_EnemyDamageValue in the first m_EnemyData clone. It keeps only the UI_BattleData lines for hero names, enemy names and damage values, and takes the third double-space-separated field, which is the label text. It relies on the dump listing each name right before its damage, so it pairs the rows two by two into "name damage" strings. After that it clicks m_Button_BuyClose so the screen doesn't stay open over later steps. If the rows come out odd in number, the pairing silently drops the last one. I accept that because the name assertions would catch a shifted order.

The assertions pin down the following. The dungeon run must give exactly Blade, Hero, Slime, Slime. Every damage must parse as a non-negative int, and Hero's must be positive. The enemy counts in the war modes are probably less fixed, so there I only check that the first two entries are Blade and Hero and that at least one enemy row follows. Each Assert.True message carries the joined data so a failure is easy to read.